Three problems in the projects controller. The "clear" endpoint wipes every project for any caller, without checking that the user may delete projects; it should refuse with 403 otherwise. Projects imported from an uploaded TTML file are named after the form field instead of the uploaded file's name. The endpoint that fetches a remote URI sometimes fails or truncates when its content is relayed to the client.

Clear loads all Projects, calls RemoveRange and saves, and nothing checks the caller's rights. I want the same gate other actions probably use: ask _userAuthenticator.CanPerformAction with the delete-projects action type and return StatusCode(403) before touching the database. The early return matters, so nothing is loaded or removed for a refused caller. A test should confirm that a user without the permission gets 403 with projects intact, and an allowed user still clears them. In the import path, the project is built from formFile.Name, which is the form field name, so every import gets the same label. FileName is the uploaded file's name, and that is what users expect.

In the fetch action, the HttpResponseMessage is declared with using var and requested with ResponseHeadersRead, so it is disposed when the action method returns. If the body is then streamed to the client, as it probably is, the stream is already closed. Disposing by hand is awkward across the result, so I'll hand ownership to HttpContext.Response.RegisterForDispose, which releases it after the response finishes. The early non-success path is still covered, since registered objects are disposed either way. The request message can keep its using.